Android code can't easily tell whether the app is showing its light or dark look. Asking a context for its theme only returns the Android resource theme. Callers that need to choose theme-specific assets, such as dark variants of animations, need an answer in the app's own Light/Dark terms, based on the device's night mode.

Right now the GetTheme extension on Context just returns context.Theme, which is an Android Resources.Theme. That is useful for resolving styled attributes and theme-dependent resources such as colours. It says nothing about whether the UI is in night mode. Code such as a Lottie binding that wants to pick a "_dark" file needs the domain Theme enum instead. I'll change GetTheme to read Resources.Configuration.UiMode, mask it with UiMode.NightMask, and return Theme.Dark when the result equals NightYes, and Theme.Light otherwise.

If Resources or Configuration is null, I fall back to NightNo, so the answer is Light. NightUndefined also maps to Light, which matches the theme provider's Light default. Changing the return type breaks any existing caller that uses the result as a Resources.Theme, so I still need to search for those callers and switch them to context.Theme. A test should check three things: the night-yes bit gives Dark even when other UiMode bits are set, night-no and undefined give Light, and missing resources give Light.